The export conversion garbles accented characters: the temporary file no longer matches the Windows-1252 encoding of the source export. Rewriting the ledger account column also sometimes changes text elsewhere on a line. The output should keep the original encoding, and only the first column should change.

Converteer reads the export with File.ReadAllLines without naming an encoding and writes the result with File.WriteAllText, also without one. The export is a legacy Windows-1252 file, so characters such as é or ë get decoded wrongly on the way in and written as UTF-8 on the way out. The fix is to pass Encoding.GetEncoding(1252) to both calls so the bytes round-trip. On newer .NET runtimes, GetEncoding(1252) probably needs the CodePages encoding provider registered, and that still needs a look.

The second problem is sRegel.Replace(aKolom[0], sKolomNaarNul). Replace changes every occurrence of the account text, so a description or amount that contains the same digits is rewritten too. The first column sits at the start of the line, so I rebuild the line as sKolomNaarNul plus sRegel.Substring(aKolom[0].Length). That way only the leading field changes.

A test should pin two things: a line whose later fields repeat the account number keeps those fields intact, and accented text comes through byte-identical.